Turning a sequence of identity keys into a key table with KeyPropertiesToDataTable works only when the sequence happens to be a concrete list. It should take its columns from the key type itself. That way any enumerable works, including a lazy LINQ projection. An empty list should still produce the key column.

Today KeyPropertiesToDataTable derives the table schema from GetListItemType(keys.GetType()). It reflects on the runtime type of the collection to find an element type. For a LINQ Select iterator there is probably no usable list item type. For a List<IIdentityKey<ArtikelKey>> the element type is the interface, not ArtikelKey. Either way the columns can come out wrong or missing. The generic parameter T already names the key type, so I build the table from typeof(T). That stays the same whatever the concrete enumerable is. It also works with no elements, because nothing depends on inspecting an instance.

The test should check three things. Projecting ArtikelKey values from an int array yields exactly one column named kArtikel. The second row holds 8. An empty List<IIdentityKey<ArtikelKey>> still gets a single column. GetListItemType may now have no other callers, and that still needs a look. The test needs System.Data for DataColumn.